The invitation manager has picked up clutter that makes it harder to read than it needs to be. It carries a redundant using directive for its own namespace. It writes the full namespace path for the network Email type even though that namespace is already imported. Two methods fetch the config manager instance and never use it. A local invitation object goes by the single letter "i". I want this tidied into a pure readability cleanup, with no change in behaviour. Invitations, invite e-mails and calendar attachments must keep working exactly as they do today.

The manager lives in RalreRa.Server.Managers, yet it also carries a using directive for RalreRa.Server.Managers, which does nothing. It already imports Lorviren.Server.Network. Even so, the validity check, the scheduled invite e-mail and the immediate invite e-mail all write Lorviren.Server.Network.Email in full. The method that sends the invite for a future session and CreateCalendarEvent each assign ConfigManager.Instance to a local called config. As far as I can tell from those method bodies, config is never read afterward. In the invite method, the new Invitation is held in a variable named i, which is then returned.

None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on. Was the full Email path needed to dodge a naming conflict? Is config read through some side effect? Does the instance call matter? I can drop the self-referencing using without any risk. I can shorten Email because the Lorviren.Server.Network import stays. The one thing I must check is that no other imported namespace also defines an Email type, because that would make the short name ambiguous. I also need to make sure the invite method has no local or parameter named email that would shadow it. The one-letter i becomes invitation, including in the return statement.

Removing the unused config locals is the only edit that could, in principle, change behaviour. Reading ConfigManager.Instance might trigger lazy initialization, and something later might depend on that. I need to look at how Instance is implemented before I treat it as side-effect free. If it is a plain singleton accessor, deleting the reads is fine. If it isn't, I keep one read or move the initialization somewhere explicit. I'm deliberately not reworking the structure any further, such as wrapping the LorvirenDb in a using block in place of the try/finally. That would grow the change beyond a readability pass.

I'm doing the same kind of tidying in the session manager alongside this. That means dropping a redundant generic argument on db.Entry, flattening an extra brace block inside the session-code loop, and renaming a queryable of messages that is currently called sessions. No test should need to change. The existing tests for creating an invitation should still pass, both for existing and temporary users and for future versus current sessions. Those tests should pin down that the saved Invitation has the right UserId and SessionId, that it is the object returned, and that the e-mail subject, body and calendar are unchanged.